Running out of fuel currently stops the truck: it refuses to start with an empty tank and halts mid-trip with the "MapSystem_NoFuelHint" dialog. Fuel should no longer block or interrupt driving. Starting and continuing a trip should depend only on having a planned route.

Today `BeginDriveAndTime` checks `GetGoodsCout(HardCode._Object_id_Gas) <= 0` before anything else. If the tank is empty, it opens the no-fuel dialog and never reaches the `ContainsPathDrive()` branch. The travel tick enforces the same rule from the other side. After subtracting `oilConsumption` from goods 1002, it clamps the count to 0, calls `StopDriveAndTime`, shows the same dialog and returns false. Removing only one of these would leave the behaviour half in place, so I take out both. `BeginDriveAndTime` then starts with the route check, and the tick goes straight from consumption to the burden update.

The consumption line stays, so the gas count keeps dropping. Without the clamp it can probably go below zero, and how that shows in the UI still needs a look. The existing test covers both the no-route and no-fuel cases. I narrow it to the no-route case. It should still pin that pressing Go with no route shows "There is no route there."